The options-menu toggle scripts (GO_FPS, GO_HUD, GO_Mouse, GO_Scores and their siblings) are hard to read. They are full of redundant casts, System.Convert.ToBoolean wrappers around plain comparisons, throwaway local copies of settings, chained temporary Color variables and trailing empty returns. A simple "fade the arrow picture, step the setting, save it" script takes dozens of noisy lines, which makes it slow to review and easy to break. I want these scripts rewritten as clean, idiomatic C#. Runtime behaviour must stay exactly the same: the same textures, the same fade speed, the same clamping and the same PlayerPrefs keys.

Right now GO_FPS shows one of two textures depending on GameManager.go_fps, both in Start and after every click. Start stores the chosen texture in itemFade as the fade target. OnMouseUp plays the click sound, then steps go_fps down or up based on whether the object is named "menu_arrow_left4_off" or "menu_arrow_right4_off". It clamps the value, refreshes the texture and writes the value to PlayerPrefs under "go_fps". Update calls fade while fading is true. fade lowers alpha by deltaTime times 5 until the texture matches the target, then raises it back to 1 and clears fading. The logic is fine. What gets in the way is the form it is written in.

The noise comes in a few recurring shapes. Comparisons that already produce a bool are wrapped in System.Convert.ToBoolean. The name is read as ((UnityEngine.Object)this).name when the inherited name property does the same thing. Texture2D casts are doubled. Float literals get explicit (float) casts. Each method ends with an empty return. The worst case is the colour updates. Each one copies guiItem.color and assigns the copy back through a chain of temporaries. It then sets alpha on another copy and assigns that too, so guiItem.color is written twice per branch. The usual Unity idiom for a struct property does the same job: copy it, change the field, assign it back once.

I'm doing this as a mechanical tidy-up and keeping each method's structure intact. The nested if/else on go_fps stays, and the name checks stay string comparisons. The alternative the code hints at is indexing an array of textures by go_fps, or sharing one base class across GO_FPS, GO_HUD, GO_Mouse and GO_Scores. Those would be cleaner designs, but they change serialized fields or inspector wiring, and the goal here is a readable, equivalent rewrite. The local copies like GO_FPSNum go away. Reading GameManager.go_fps directly gives the same result because nothing writes to it between the read and the comparison.

Edge cases deserve a careful look. Dropping the first, redundant colour write is safe as long as the guiItem.color setter only stores the value, which is probably the case for GUITexture. Comparing alpha against the integer literals 0 and 1 promotes them to float, so the thresholds stay identical. The cast on deltaTime * 5 was already float arithmetic. Save-on-every-click stays as it is: PlayerPrefs.SetInt still runs even when the name matches neither arrow, and the comment there records that. The clamp on go_fps sits in lines I'm not touching, so it stays as it is.

The same cleanup applies to the sibling scripts, which are near copies with different setting names, arrow suffixes and PlayerPrefs keys. For GO_HUD that is "go_hud" with left6/right6, for GO_Mouse "go_mouse" with left3/right3, and for GO_Scores "go_scores" with left2/right2. Other scripts probably follow the same pattern and need the same pass. The existing comments explaining itemFade and the name-based direction are worth keeping. The empty Main method stays, just without its return.

A test should pin down behavioural equivalence. For each script, Start with go_fps at 0 and at 1 should pick item0 or item1 and set itemFade to match. A click on each named arrow should move the value by one within the clamp and persist it under the right key. A click on an unnamed object should still persist the unchanged value. fade should reduce alpha by deltaTime*5 per call while the texture differs. Once the texture matches, it should rise at the same rate and end at exactly 1 with fading false.